The state-broadcast timer in GameState is named lastGameStateSend. The name suggests a timestamp of the last send, but the field is really a countdown until the next send. Rename it so the name matches its behavior and readers don't misjudge the timing logic.

Right now GameState keeps a TimeSpan called lastGameStateSend that starts at TimeSpan.Zero. Each Update subtracts ElapsedGameTime from it, and once it is at or below zero it is reset to sendStateDelay, which is one second. Only then, if Game._player.Gamer is non-null and is the host, is state sent. So the field holds the time remaining until the next send, not when the last one happened. The existing comment already calls it a countdown. I'll rename it to timeToNextStateSend and leave the arithmetic and the comparison against zero untouched. The first Update still fires immediately, and non-hosts still reset the timer without sending.

The field has no modifier, so it is private to GameState. Subclasses that might touch it should still get a quick look, though a private field should not be reachable from them. Other vague names in the game code are getting the same treatment, such as _sendHighScoresDescTimer, porOut and lines1/lines2. Behavior doesn't change, so a test only needs to confirm the host still sends on the first Update and again after each one-second interval.